The special-logic code that builds APX radio systems, data profiles and the radio template is hard to read and maintain. Local variables carry long lowercase copies of codeplug field names with attribute suffixes. The trunking loop names its record `convSystem`. `IsConvOnly` uses `option1`, `option2` and a record misnamed `radioWideRecord`. The system-building method fetches records it never uses. Magic numbers stand in for the product family and the Bluetooth DUN IP assignment type. Please clean this up so the intent is obvious, with no change in behaviour and nothing new added.

Right now each LOV-mapping block reads a list field into a local named after the field itself, such as `dataprofgeneraldataprofiletypea21320`, `dataprofgeneralpacketdatamodea8689` or `cnvSysSystemTypea13262`. It then compares that local against the `_Lov` keys in an if/else chain and copies the matching `.Value` onto the item. The logic is fine, but the names just echo the field string and say nothing about what the value is. One of them, `dataprofileatorsmodea7465`, doesn't even match its field name, `DataProfFeaturesARSMode_A7465`. I'll rename these after what they hold: `dataProfileType`, `packetDataMode`, `peerIpAssignmentType`, `arsMode`, `systemType` and `secureOperation`. Each is scoped to its own block, so there are no clashes. For example, `systemType` lives inside the conventional-system loop and doesn't collide with the `system.SystemType` property.

In the trunking loop, the record taken from `trunkSystems[i - convSystems.TotalNum]` is called `convSystem`, which a reader could easily take for a copy-paste bug. I'll call it `trunkSystem` and update the three field reads that use it. The index arithmetic stays exactly as it is. `IsConvOnly` is similar: it reads the `VirtualRadioOptions` record into a variable named `radioWideRecord`, and the two booleans it reads, from `RadInfoLabtoolH37G50Smartnet_A8184` and `RadInfoLabtoolH38G51Smartzone_A8185`, are called `option1` and `option2`. I'll rename them to `virtualRadioOptions`, `smartnetOption` and `smartzoneOption`. The `||` test and the assignments to `isConvOnly` stay the same.

The system-building method also fetches `virtualRadioModel` and `virtualRadioOptions` by indexing `[0]` into their top-level rec sets, and then never uses them. I'll drop both lines. One wrinkle: those fetches index element zero, so if either rec set could ever be empty they might be the thing that fails first today. Removing them changes which failure a caller would see in that case, though `IsConvOnly` still reads `VirtualRadioOptions[0]` right after. `VirtualRadioModel[0]` is still read in the template method. I'm treating these as dead reads, but that ordering nuance is worth a look.

Then there are the literals. `template.ProductFamily = 1` has a comment saying it means APX, and the Bluetooth DUN assignment type is set to 0 or 1 by hand. I'll use `(int)ProductFamily.APX_MIDDLE` and `(int)ASTROBluetoothDunPeerIpAssignmentType.Dynamic` / `.Static` instead. Casting keeps the int-typed properties unchanged, so no model changes are needed. I still need to confirm that `APX_MIDDLE` is 1 and that `Dynamic`/`Static` are 0/1 in those enums, and that their namespaces are already imported. Otherwise this stops being a pure refactor. I'm choosing the existing enums over new local constants because they are the shared definitions other code probably already compares against.

I considered replacing the if/else chains with a lookup or a generic LOV-mapping helper. I'm not doing it here. The chains silently leave the target untouched when nothing matches, and a helper would invite a behaviour decision about unmatched keys. The aim is readability without semantic drift, so the structure stays as it is.

For tests, I'd pin the outputs before and after. For a data profile covering each LOV key, check `SystemType`, `PacketDataMode`, `AstroBluetoothDunPeerIpAssignmentType` and `ArsMode`. For a conventional system of each subtype, check `SystemSubType`. For a trunking system, check that `SystemName`, `RadioId` and the network-derived IDs are unchanged. In the template, check that `ProductFamily` is 1 and the DUN assignment type is 0 or 1 for dynamic and static. `IsConvOnly` should return false whenever either Smartnet or Smartzone is set.